When the background worker finishes successfully, the completion event reports it as cancelled. A RunWorkerCompleted handler that reads Result throws instead of getting the value. Completion args should report cancellation only when the DoWork handler actually requested it, so successful results can be read.

Right now the run method always builds RunWorkerCompletedEventArgs<K> with cancelled hard-coded to true. It does this both for the completed path and for the failed path. As the existing comment says, the AsyncCompletedEventArgs base refuses access to Result when Cancelled is true. Any completed handler that reads Result throws. That exception then falls into the catch and goes to OnRunWorkerFailed, where it is swallowed if no one subscribes. So the success case quietly becomes a failure. The fix is to pass doEvent.Cancel, which DoWork sets, in both places rather than a constant. I'll also drop the misleading comment.

Edge cases: a DoWork handler that sets Cancel still gets Cancelled true, and reading Result still throws for that handler. That is expected. The failure path now reports the real cancel flag alongside the error. The test should assert that a normal run reports Cancelled false and that completed.Result is readable. A separate test for a handler that sets Cancel would pin down the other direction.